The project save/load code is hard to read. Every use of the SharpZipLib tar classes spells out the full namespace, and each variable is declared on one line and assigned on the next. The file already imports System.IO, yet File and FileMode are still qualified in places. Worse, in DeSerializeProject the variable called dataFile actually holds the ".prj" path, and the real ".data" path sits in an awkwardly named variable, which invites mistakes. I want this cleaned up so it reads clearly, with behaviour exactly unchanged: same files written, same files read, same order.

Right now the serialize path opens the target file with File.Open and FileMode.Create. It builds an output tar archive through the fully qualified ICSharpCode.SharpZipLib.Tar.TarArchive.CreateOutputTarArchive, then creates two entries with TarEntry.CreateEntryFromFile, one for filename+".data" and one for filename+".prj", and sets each entry's Name to the bare file name from FileInfo. DeSerializeProject goes the other way. It opens the archive with the fully qualified System.IO.File.Open and System.IO.FileMode.Open, extracts it into the directory of filename, and then opens filename+".prj" for the BinaryFormatter. That path is stored in a variable called dataFile. The ".data" path lives in dataFileFileData and goes to returnProject.loadProjectData. Nothing is functionally wrong, but the naming is backwards and the long qualifications bury the logic.

I'll add a using directive for ICSharpCode.SharpZipLib.Tar and drop the namespace prefixes. I'll fold each declare-then-assign pair into one initialized declaration, and drop the redundant System.IO prefixes, since System.IO is already imported. I'd rather rename the path variables than add comments explaining the mismatch: projectFile for the ".prj" path and dataFile for the ".data" path. The renamed names then say what each variable is.

The rename is the only part with risk. dataFile currently means the ".prj" file, and it will come to mean the ".data" file. Every use must move together. File.Open has to receive projectFile, and loadProjectData has to receive the new dataFile. If either swaps, the formatter will try to deserialize the data blob, or the project will load its data from the serialized graph. I'll also check the rest of the method past the Mix loop for any later use of dataFile or dataFileFileData. Adding the Tar import could cause a name clash if the MediaMix namespace or another import has its own TarArchive or TarEntry, which seems unlikely. The compiler will catch a clash with another import, but a TarArchive or TarEntry declared in the MediaMix namespace would silently take precedence over the import. No other file needs to change.

For testing, a round trip is the right check. Serialize a project with mixes, deserialize it from the same path, and assert the result matches: the project graph is restored and loadProjectData ran against the ".data" file. A swapped argument would fail that immediately. The test should also confirm the archive still holds exactly the two entries named after the ".data" and ".prj" files.